The COM wrapper methods all cache the result of ComUtils.EntryExitLogging in a local before deciding whether to write entry and exit log lines. That local has a different, often misleading name in each file: flag, func, functionExit, _measureEvent, even bInSocketJob in code that has nothing to do with socket jobs. Anyone reading or copying this boilerplate has to work out again what the boolean means. I want the local in every such method to say plainly that it tells whether entry/exit logging is on. Behaviour must not change.

In this file, the IPMSCancel wrapper's explicit implementations (abortRequest, getAbortFlag, cancelRequest and getCancelFlag) all follow the same shape. They call ComUtils.EntryExitLogging("IPMSCancel") once and store the result in a local named flag. They test it to call ComUtils.LogEntry at the top of the try, and test it again in the finally to call ComUtils.LogExit with the captured exception. The name flag says nothing, and it is easy to confuse with the real flags these methods deal in, pAbortFlag and pCancelFlag. In getAbortFlag and getCancelFlag an out parameter named ...Flag sits two lines above a local named flag.

The same boilerplate exists across the wrapper layers under other names. Some of those names point the wrong way: functionExit suggests only the exit path, _measureEvent suggests timing, bInSocketJob suggests a socket job context. So this is not a fix to one file. It is a cleanup of one naming convention across every ComWrapper and DotNetWrapper file I can find with a text search for EntryExitLogging.

I am choosing a rename and not a helper or a using-style scope object around LogEntry/LogExit. Pulling the pattern out is attractive, but it would change where the exception is captured and how the finally runs. These are COM entry points, so I want that flow to stay exactly as it is. Renaming keeps each method's control flow the same and keeps the change easy to review. The name does not need to be identical everywhere. In this file and the XML streamable wrapper I use logging, which reads well in the short Job and DataAccess methods. Elsewhere entryExitLogging matches the method it comes from. Both describe the meaning correctly, and I keep the existing var or bool declaration style of each file.

The risks are small but real. Each method must have both uses renamed, the one before LogEntry and the one in the finally, so none is left pointing at a name that no longer exists. The new name must not clash with a field or parameter in any class; a local named logging could hide a member with the same name. That is worth a quick check per class, probably by compiling. The IPerformerEvents add and remove accessors declare the local outside the try. The rename has to follow that too. In the data dictionary wrapper the finally sits outside a nested try, and the rename has to reach it there as well.

No new behaviour needs testing, because the string passed to EntryExitLogging, the method names logged, and the exception passed to LogExit all stay the same. The useful check is that the solution builds, and that any existing tests which turn on entry/exit logging for an interface still see one entry line and one exit line per call, including when the call fails and the exception is parsed.